The Droid2 fragments still import the old top-level `Globals` namespace, `Utils.Output` and `Droid2.Controllers`. Globals now lives under `Droid2`. These files should refer to it through `Droid2.Globals`, and imports that are no longer used should be dropped, so the project builds cleanly.

This file currently brings in `Globals` as a namespace. It also pulls in `Globals.OperatingMode` statically and aliases `DS` to `Globals.OperatingMode.OPERATING_MODE`. Alongside those, it imports `Droid2.Controllers`, a static `Droid2.Controllers.DatabaseResponse`, a static `Utils.Output` and `CommsDb`. Globals is now reached as `Droid2.Globals`, so the `Globals` directives need to point there. The others appear to be leftovers; I'll confirm against the compiler rather than assume.

In this file I switch to `using static Droid2.Globals` and `using static Droid2.Globals.OperatingMode`, and re-alias `DS` to `Droid2.Globals.OperatingMode.OPERATING_MODE`. I'll check whether the unqualified names that currently resolve through the old imports still resolve that way. The `IT` and `STATUS` aliases stay as they are, and so does `CommsDb.Database`. The sibling LanreZo, DaldeVia and BellaDor files get the same treatment. The real test is a clean build with no ambiguous or unresolved references. I also need to check that `DS` values, such as the BellaDor modes, still map to the same enum.